In the purchase-requisition domain objects, changing one of the id properties does not reliably update what listeners see. When the user, company or cost centre id of a requisition changes, or the stock item, unit of measure or fixed-asset item id of one of its lines changes, a PropertyChanged handler that reads the related record can still get the old one. A screen bound to these objects then shows stale data. Every id change should notify the related property once, and anyone reading that property during the notification should already get the record for the new id.

RequisicaoDeCompraBO and its nested Item expose related records (Usuario, Empresa, CentroDeCusto, ItemDeEstoque, UnidadeDeMedida, ItemDeImobilizado) that are probably loaded lazily through the repository by the matching id and then kept. Once one of them has been read, the cached object probably survives a change of id. Either the cache is not dropped, or it is dropped only after PropertyChanged has already gone out. A handler that reacts to the notification and reads the property then sees the previous record. Sibling tests for AprovacaoBO, ModeloDeEmailBO, RecebimentoDeTituloBO and PagamentoDeTituloBO describe the same kind of fault, so I expect the fix to follow one shared pattern across these business objects rather than a one-off change here.

For this class, each id setter has to invalidate the cached related object before it raises PropertyChanged for that related property. I still need to check how each setter raises its notifications today. It is not enough to reload the record in the getter every time: that would hit the repository on every read and lose the point of caching. It is also not enough to raise the notification and clear the cache afterwards, because the stale read happens inside the handler itself.

The test I'm adding first reads all six related records, so every cache is primed. Mocks return an object whose Id equals the requested id, so the first reads sum to 6. It then attaches one generic handler to both the requisition and an item. The handler uses reflection to read whatever property was named in the event, and it records only values that are BasicBO instances. Notifications for the int id properties are therefore ignored. Next it changes every id to 2. IdUsuario and IdEmpresa are set in one chained assignment, which sets IdEmpresa first; both values are 2, so the order does not affect the result.

The assertion expects exactly six recorded ids, all 2. That pins three things: each id change raises a notification for its related property, none raises it twice, and the value read during the notification is already the new record. If a setter forgets the notification, the list comes up short. If it notifies before resetting the cache, a 1 appears in the list. The test also needs the Moq setups for the repository collections involved, which is why the stock, fixed-asset and management-accounting namespaces come in alongside System.ComponentModel.